The announcement fetch and the redeem-code (CDK) query and redeem flows read the server's JSON replies by first checking whether a field such as "errcode", "notice", "cdk" or "endTime" is present. That presence check does not reliably work as a key lookup against the JSON library the project now uses. A field may not be read at all, or the code may not build. Each flow should detect the fields the server sends and act on them.

In the announcement handler, the check on whether this device has already redeemed a code, and the redeem request handler, each parsed response is a JsonData. Before indexing it, the code calls jd.Contains with the field name. On JsonData that call probably does not mean "has this key": it may go to list membership, or be unavailable as a public member in the current library. The defaults then win. errcode stays at -3, 0 or -2 depending on the handler, and the cdk and endTime branches are never taken, even when the server returns them. The fix is to switch every such check to jd.ContainsKey, which is the object-key lookup. Only the lookup changes. The errcode defaults, the casts and the branching stay the same.

I considered wrapping reads in try/catch or indexing directly, but indexing a missing key on JsonData throws, so an explicit key check is still the right guard. Other files that test JsonData fields the same way probably need the same change, and I still need to search for them. A test should feed each handler a reply with errcode 0 plus notice, or with cdk and endTime, and check that they are picked up. It should also confirm that a reply missing errcode still falls back to the handler's default code.